On the group entry form, both Save and Save & Exit clear the fields after calling save, whatever the result. Save & Exit also closes the form. If the add or update does not return Success, the user's typed data is wiped and the window may close, so they must start over and may not notice the record was never stored. The form should keep its fields, and stay open, unless the save actually succeeded. The doc comment on btnSaveExit_Click should say this too.

Today save() builds objGroup from the text boxes and calls either objGroup.Add or objGroup.Update. It compares retVal with Result.Success and only shows "Saved Successfully" or "Updated Successfully" when they match. save() returns nothing, though. So btnSave_Click calls blankfield() unconditionally once validation passes, and btnSaveExit_Click calls blankfield() and this.Close(). A failed save therefore still clears the form. With Save & Exit it also closes it. The doc comment above btnSaveExit_Click even admits this.

The simplest fix that keeps save()'s signature is a private bool field that save() clears at entry and sets to true only inside the two Success branches. The callers then check it before clearing or closing. Changing save() to return bool would be a bit cleaner. But save() may have other callers that I still need to look at, and a field keeps this change to the two buttons. Resetting the flag at the top of save() matters. Otherwise a success from an earlier save would leak into a later failed one. An exception inside save() is caught there, so the flag stays false and the form stays as is. The Success branches already call blankfield() themselves, so the extra call in the caller is redundant but harmless.

I will also rewrite the comment on btnSaveExit_Click to say the form closes only when validation passes and the save returns Success. A test should check two things. When Add or Update returns a non-Success value, the fields keep their text and Save & Exit leaves the form open. When the save succeeds, the fields are cleared and the form closes.